Upgrades and heals can currently push player stats out of their allowed range. Repeated cooldown reductions can drive a cooldown below its 0.1 floor, even to negative values. A large heal can carry Hp past MaxHp. Cooldowns should stop at 0.1 and healing should stop at MaxHp.

The three cooldown reducers (ChangeDashCooldown, ChangeMeleeCooldown, ChangeShieldCooldown) only check that the cooldown is above 0.1 before subtracting. A single large decrement therefore overshoots. The existing rule test even asserts that DashCooldown lands at -0.05 after a 0.2 reduction from 0.15. HealPlayer only clamps when Hp + 1 reaches MaxHp, and then it forces the heal to 1. Heals that start further below can still overshoot. I will keep the existing "above 0.1" guard and clamp each result with Mathf.Max to 0.1. In HealPlayer I will test Hp + heal against MaxHp and cut the heal to MaxHp - Hp. The doc comments that describe the overshoot need to be rewritten.

In the tests, the dash case should now expect exactly 0.1, and a second reduction should leave it at 0.1. For healing, the test should check that a normal heal from 2 by 10 still gives 12. A second heal of 10 should then land exactly on MaxHp. This probably assumes that MaxHp lies between 12 and 22, which is worth confirming.